In the method of ScrollManager that fills the scroll view for a category, the local list holding the parsed shop items is named `lpppp`. The name says nothing about what it holds, and it is reused in every case of the switch, so anyone reading or extending the category handling has to decode it each time. Please give that variable a clear, descriptive name that says it holds the category's items. Behaviour must stay exactly the same: the same category lookups, the same scroll item prefab names, and the same fallthrough handling for unknown names.

The method switches on `name` and, in each case, calls `Parser.GetCategoryShop` with either `name` itself or a fixed category string. It then hands the resulting `List<object>` to `scroll.AddList` along with a prefab identifier such as "ScrolItemLoose" or "ScrolItemHairMainColor". The list is declared once, in the "Loose" case, as `lpppp`. Every later case assigns to that same variable and does not declare a new one.

There is no bug here, only readability. `lpppp` reads like a keyboard accident, and because it appears in about twenty cases it clutters the whole method. Someone adding a new hair or accessory category would copy the pattern and spread the meaningless name further. A name like `listItems` says plainly that it is the list of items for the chosen category, and that is all the variable ever is.

The code also invites a bigger refactor. Most cases differ only in the category key and the prefab string, so the switch could become a lookup table mapping name to a (category, prefab) pair. I am not doing that now. The request is a rename that keeps behaviour identical. A table would change how unknown names reach the `default` branch, and the comment there says an unknown name leaves the list as it was while the scroll position is still reset. That behaviour is worth keeping exactly. A table would also make this a larger change to review. I am also keeping the declaration where it is, in the first case with later cases reusing it. C# scopes a switch-section variable to the whole switch block, so moving or duplicating the declaration would either fail to compile or add churn for no gain.

Edge cases are about not disturbing anything by accident. The "Tail_Front" and "Bun_Front" cases query "Front" rather than `name`. The three hair colour cases all query "Hair_RGB". Each must keep its exact string argument and its exact prefab string, including the existing "Scrol" spelling, which I leave alone because other code or assets probably depend on those identifiers. I also need to make sure the new name does not clash with a field or another local elsewhere in the class. `listItems` is generic enough that I should search the class before settling on it. If a field with that name exists, the local would silently shadow it.

Nothing else should need to change. The variable is local to this switch, so no callers or serialized data refer to it. I will still search the project for `lpppp` in case the same throwaway name was copied into a sibling method. It does not have to be renamed at the same time, but it is worth noting.

For verification, a test or manual check should confirm that each case still calls `scroll.AddList` with the same prefab identifier and the same category result as before. It should cover the "Front" and "Hair_RGB" special cases, and it should confirm that an unrecognised name still skips `AddList` while the scroll reset after the switch still happens. In practice a successful compile plus opening each category in the shop UI is the realistic check, since the change is purely a rename.